Several test classes wait for the engine by stepping frames in loops, each written differently. Some give up silently and then fail on a confusing later assertion. I want one consistent way to wait for a condition, with a per-call frame limit and a clear failure when it runs out.

Right now GameTests and ServerTests each have a private StepUntil that steps up to 300 frames and then asserts the condition. PowerUpTests has its own version that asserts on every frame against a 900-frame cap with the message "gave up waiting". AdsTests and CustomiseTests write raw for-loops (300 and 600 frames) and never check the condition afterwards. If one of those loops runs out, the test goes on and fails later, for example on a null popup or a missing analytics entry, which hides the real cause. The three private helpers are near copies of each other, so I'll move one helper into the shared test base. It takes the frame limit as an argument so each caller keeps its budget: 300 in the ads, game and server tests, 900 in the power-up tests.

The customise waits used 600, and I plan to call them without a limit. So the default has to be at least that long, and I need to check it. The AdsTests conditions must be flipped from "keep going while" to "done when". The ad-offer case relies on TryShowSpecialOfferAtLocation being called again on each check, and that stays the same. A test should check that the helper stops as soon as the condition holds and fails with a clear message when the limit runs out.